The routing client's identifier-only constructor always talks to fixed, hardcoded API and token addresses. The trip optimisation builds its clients through that constructor, so it cannot be pointed at another environment. These addresses need to be configurable while keeping the current values as the fallback.

Today RoutingClient's constructor that takes only an ApplicationInsightsIdentifier chains to the full constructor with literal API and token endpoint strings. The trip optimisation creates its clients this way, so nothing upstream can redirect them. I could make callers use the full five-argument constructor, but that means touching every construction site and dragging client credentials through code that never dealt with them. A smaller step is to add static, settable DefaultApiEndPoint and DefaultTokenEndPoint properties that start at today's literals and have the short constructor read them. Existing behaviour stays the same unless someone assigns new values.

OptimizeClient needs the same treatment, keeping its own token path. The values are process-wide and read when a client is constructed, so they should be set before any client is built. Changing them later will probably not affect clients that already exist. A test should build a client with the short constructor both before and after overriding the defaults, and check which endpoints it ends up using.